When the game starts from the splash scene, several pieces of the game manager's start-up never happen or happen wrongly. The cursor does not react when the window gains or loses focus. Time-scale and camera-effect helpers are missing unless someone placed them in the scene by hand. Statistics are never initialised. `InMenu` is not correct after a level load. The manager should set all of this up on its own.

The GameManager persists with DontDestroyOnLoad and relies on whatever components the splash scene author attached. When the scene is built in code, as a headless start-up does, TimeScaleManager and CameraEffects simply are not there. The focus handler is spelled OnAppliationFocus, so Unity never calls it and SetCursorAppropriate is never driven by focus changes. The level-reset path clears IsDead and HasWon but leaves InMenu stale. InitialiseMiscellaneous starts analytics but never calls InitStatistics on PTTRStatistics.

I add each required component only when GetComponent returns null. That avoids duplicates in scenes that already carry them, and it matches what GraphicsManager and the sound manager need for their own helpers. I derive InMenu from Application.loadedLevelName compared against LevelMenu, so it stays correct however the level was reached. A test should start from the splash scene and check a few things: the components exist exactly once, InMenu is true on the menu and false elsewhere, and a focus change updates the cursor.